When the statistics service cannot be reached, loading any page (months, institutions or states, for both the dreamspark and faculty kinds) brings the program down instead of reporting the problem. The reply handlers assume every call succeeds and go straight to the result. I want a failed call to leave that page's lists empty, with no earlier data left behind, and the program to keep running. The example host should then be able to say "El servicio no respondió." and exit with code 1. Users without a working service currently just see a crash.

Each of the six completion handlers in this view model works the same way: the months pair, the institutions pair and the states pair. Each first clears its four collections, such as Meses, Meses_llaves, Meses_llaves_menos and NombreDeMes. It then builds its arrays from e.Result, looping up to e.Result.Count and filling the collections. Nothing checks whether the call succeeded. On a failed service call, reading Result on the generated event args probably throws, because those getters usually rethrow the stored error. Under Mono the handler runs on a pool thread, so that exception is unhandled and takes the whole process down.

The fix I want is small and the same in all six places. Keep the clearing as it is, then return straight away when e.Error is not null. Clearing first matters. If I checked e.Error before clearing, a failed reload would leave the previous year's or type's numbers on screen. The comments already promise that results from an earlier request never mix with these. A failure should therefore show nothing, not stale data. The clear also raises collection-change notifications on the page's lists. The host's wait can use those to tell that the handler has run, even when nothing gets filled afterwards.

I could wrap each handler body in a try/catch. That would also swallow real bugs in the ranking and ordering code, such as index errors in the fixed 12- or 32-slot arrays, and hide them as if the service had failed. Checking e.Error states the actual condition. It leaves the parsing code unchanged and keeps the same contract for all six handlers, so no page behaves differently from the others.

The waiting helper in the example needs to change to match. Right now it loops until the summary list is non-empty and the lists have been quiet for Calma milliseconds. That treats "nothing filled" as "not answered yet", so a failed call would just run until Limite. I'll make it start with the last-change time set to a "never changed" value of -1. It then waits until some list has changed and stayed still for Calma. After that it reports success only if the summary has entries. The doc comments should describe this: the handler clears, then fills unless the call failed. Respuesta returns false both on failure and on timeout. The example host can then turn false into the "El servicio no respondió." message on its error output and exit code 1. That part of the host still needs a look to confirm it does exactly that.

There are edge cases. A successful reply with an empty result also leaves the summary empty, so Respuesta will report it the same way as a failure. I accept that for the example. A reply whose clears raise no notification, for instance if the collections fire nothing when already empty, would fall through to the timeout. That is slower but gives the same answer. I'm not adding handling for e.Cancelled here.

For tests, I'll run the example against no service for each of the three pages and both kinds. Each run should print "El servicio no respondió." and exit with 1, which proves the process no longer crashes. A helper in the test project can start the example with the page, year 2014 and the type, and collect its error output and exit code. The existing success tests must still pass, which confirms the early return does not touch the normal path.